The application's web requests, both the licence store calls and the stream downloads, always go to the host written into the URL. There is no way to send them somewhere else, such as a local test server or a mirror, without rebuilding. I want to be able to name, per host, a replacement base address in the [Servers] section of settings.INI, for example store.example=http://127.0.0.1:8765. Requests for that host should then go to that base address with the original path and query kept. Hosts with no entry must behave exactly as they do today.

Every request method in LicenseHelper builds a full URL string called request and passes it straight to WebRequest.Create. The deactivation method, for example, formats wooCommStoreEndPoint, the product key, the product id and the instance into a query string. There are six such call sites. The stream-fetching function in modStreams does the same with its own address s. The scheme, host and port come only from whatever is baked into that string, so nothing at run time can point a request elsewhere.

I want one small helper, ServerAddress, in modStreams, and every Create call should go through it. It parses the address with System.Uri and looks up Target.Host in the [Servers] section via IniSettingsReadIni. If there is no value it returns the address untouched. Otherwise it returns the configured base with any trailing slash trimmed, followed by Target.PathAndQuery. I put it in the module because modStreams already deals with raw addresses and a public module function can probably be called from LicenseHelper without qualification. Whether both sit in the same project still needs a look.

The code also suggests the narrower option of reading an override only where wooCommStoreEndPoint is defined. I prefer the per-host mapping at the point of Create for two reasons. It also covers the stream downloads, which do not use that endpoint. And it leaves the request strings exactly as they are now, so anything else that formats or inspects them is undisturbed. Wrapping the argument rather than rebuilding each format string keeps each call site to a single edit. It also makes it obvious that all six paths are covered.

There are a few edge cases. With no INI entry, the original string is returned, not a reparsed Uri, so default behaviour stays byte-for-byte the same. The base replaces scheme, host and port together, so the original port is deliberately dropped. A base that carries its own path prefix gets the original path appended after it. Trimming the slash avoids a doubled "/" because PathAndQuery always starts with one. The query string, including the escaped key parameters, travels through PathAndQuery. I should check that Uri does not re-escape anything in a way the server side dislikes. A fragment would be lost, but fragments are never sent anyway. Uri lowercases Host, so whether IniSettingsReadIni matches keys case-insensitively still needs checking. A malformed address now throws from the Uri constructor instead of from WebRequest.Create. In LicenseHelper that call sits before the Try in all but the last method, where it is indented one level deeper. That is probably where Create failed before as well, though the exception type may differ.

The certificate callback is set either before or after Create depending on the method, and the comment in the deactivation method notes it applies at GetResponse. Redirecting the address does not change that ordering. If a base uses plain http, no certificate is involved at all. I should also check whether any other callers of WebRequest.Create in the project should get the same treatment.

Tests should pin down several things. An unmapped host yields the identical string. A mapped host with a trailing slash on the base yields base plus path and query with a single slash. A query with several parameters survives intact. The original port is replaced by the base's port. The helper should also be exercised against a settings file that lacks the [Servers] section entirely, to confirm the lookup returns empty rather than failing.